Two problems show up when a workbook is exported to PDF. First, calling CloseBook(false) a second time, after the book is already closed, should do nothing and leave ErrorNo at errNoError. Instead it should never be treated as a failure. Second, a shape with a two-colour gradient fill using horizontal variation 3 should look the way Excel draws it: the first colour at the top and bottom edges, fading to the second colour in the middle. Scripts often close defensively, and reports depend on their shapes matching Excel.

The existing round-trip test closes the book in one of several forms and then checks ErrorNo. Nothing checks what happens when CloseBook(false) is called again after that. I want the test to pin down that this second call is a harmless no-op. ErrorNo must stay errNoError, and the PDF or Excel output already written must not be touched, since AssertPage and the NPOI check run after it. If the close path still reaches into a disposed book, it probably sets an error or throws. The fix is probably an early return when no book is open.

The shape test already checks the PDF content stream for ellipses, patterns and images with regular expressions. A gradient's direction is hard to see from operators alone. A shading can be emitted correctly and still run the wrong way, or put the colours in reverse order. So I add a quadrangle at B9 with wFillEffect 7, wGradation 1 and dwVariation 3. The fore colour is 0x00FF00 (green) and the back colour is 0x0000FF, which as a COLORREF is red. I check the result by rendering the page rather than by reading the stream. The comment states the rule: variation 3 means the first colour at the edges and the second in the middle, the same in every direction. My guess is that the gradient code currently handles variation 3 like one of the one-sided variations, or swaps the stops.

To render, I use a helper on PdfRead that runs pdftoppm at a chosen dpi and returns a Bitmap. In the test I find the shape by scanning for pixels with little blue and a large red plus green sum. That picks up every blend between green and red and skips the blue ellipse and the white page. From that bounding box I sample the horizontal centre at one tenth of the height and at the vertical middle. Sampling one tenth in, not at the very border, avoids anti-aliased edges.

The assertion is that green beats red at the edge and red beats green in the middle. The failure message includes both colours, which makes a wrong direction easy to spot. The test now needs pdftoppm installed on the machine that runs it.